In the labyrinth game, the stopper and checkpoint groups for a difficulty are not reliably cleaned up when another round starts. After an Easy round, a Normal round still shows the Easy stoppers and checkpoints, and the reverse can leak too. Each difficulty should show only its own groups, however many rounds came before.

The difficulty switch in LabyrinthManager only turns groups on. Case 0 enables labyrinthStoppersNormal and labyrinthCheckpointsEasy but never disables labyrinthCheckpointsNormal. Case 1 enables labyrinthCheckpoints, labyrinthStoppersNormal and labyrinthCheckpointsNormal but leaves labyrinthStoppersEasy and labyrinthCheckpointsEasy as they were. On a fresh load this looks fine. Because the objects persist between rounds, though, a second round inherits whatever the previous difficulty switched on. The Easy layout then bleeds into Normal, and Normal checkpoints bleed into Easy.

One option is to switch every group off before the switch statement. I would rather have each case state outright which of its sibling groups must be off. That keeps the fix local and leaves the default branch as it is. That branch probably covers Hard, and I still need to check that it hides the parent groups. A test should play Easy, abandon, play Normal, abandon, then play Hard. After each round it should check exactly which of Stoppers Easy, Stoppers Normal, Checkpoints Easy and Checkpoints Normal are active.